News popups, such as native ads that arrive on Android, never actually appear on screen today. Creating one yields a bare, empty object. Nothing comes from the template's prefab, and the title, body, caption and image are never put into visible labels or textures. The button does nothing when clicked. The popup should come from its template's prefab and be queued through the normal popup flow. Its labels and images should show the supplied texts and textures, and clicking its action button should open the given link.

Right now NewsPopup.Create makes a new empty GameObject named after the template and adds the component to it. It stores Template, Parameters and Textures, and gives ActionButton a fresh empty child object. No prefab is loaded and nothing visible is filled in. The popup manager never learns of the popup, so it is never queued or shown. ActionButton has no label and no click behaviour. The data exists only as dictionaries on an invisible object.

I will make NewsPopup derive from Popup. I will get the PopupManager from the injector Context under "popupManager", build the popup with CreatePopup<NewsPopup>(template), and then call ShowPopup. This reuses the existing queue rather than running a parallel display path. To fill the prefab, I will name every UILabel and UITexture after its key and look each one up by name, including inactive children. That keeps templates data-driven, so a new layout needs only matching names, with no per-template code. A name with no entry in the dictionaries is left as the prefab has it. OpenLink reads Parameters["button.link"] and passes it to HTTPUtils.OpenURL. The ActionButton in the prefab probably sends this message on click, and the prefab itself needs a look to confirm that. A missing link key would throw, so news sources must supply it.

The native-ad test has to change. It should clear the popup queue first and send onNativeLoad to the MoPubEventManager that GameLoader creates as a persistent object. It then ticks once and asserts that currentPopup is a NewsPopup. It checks the title, body and button caption labels and the image texture, and that clicking the button logs the market link.